In the editor pane's view model, the Parse method that pastes a CSV book into the table declares a local named `view`. It hides the `view` field, so the code must reach the field through `this.view`, and the two are easy to confuse. The class also stores a `handler` it never uses. Tidy this up without changing paste behaviour.

Parse currently reads `Table` into a local called `view`, returns if it is null, and takes rows and columns from `view.Table`. It then takes the start row from `this.view.Table.SelectedIndex`, where `this.view` is the EditorPane field. Two things called `view` with different types sit side by side in one method, so anyone reading or editing it can easily grab the wrong one. I rename the local to `table`, which says what it holds, and drop the `this.` qualifier so the EditorPane field is used plainly. The null check, the `Math.Max`/`Math.Min` bounds and the loop stay as they are.

The readonly `handler` field is set in the constructor but never read, so I delete the field and its assignment. The constructor still takes `handler`, probably because the base call or callers need it; that needs a check. A test should paste a book with a row selected and confirm the data lands from that index, clipped to the table's row and column counts.